When a player buys and uses a trail item from the shop, such as "Clover Trail", nothing happens in a game room. Their unit walks around without leaving the item's sprite behind. A trail item in use should make the player's unit leave that item's sprite where it walks. The trail should match the unit's look and state, and units without a trail should show none. Without this, a purchased cosmetic does nothing visible.

MovableUnit already builds a starter object with a touch trigger and a clan-name label. When it is given a tunit, it sets the name, the name colour and the clan name, but it never reads the unit's trail item. The starter now carries a trailer component. It needs three things from the unit: the unit's transform so it can follow, and the sprite renderer and spriteAnimator so the trail can mirror the unit's drawing. I wire these once, where the touch trigger is set up. When tunit data arrives, I look up tunit.unitTrailID through ResourceManager. I enable the trailer only if that item exists and has a trail, and only then pass the item to HandleData. That covers the case of no trail and the case of an ID that does not resolve to a trail item.

The trailer probably decides from tunit.state whether the unit is moving or visible. MovableUnit keeps its own state field and never writes it back to tunit. So I set tunit.state both where the movement message assigns state and in HandleStateChanged, which keeps the two in step. A test should buy Clover Trail, use it, enter a room and check that trailEnabled is true and that the trailer's resSprite equals item 4101's trail sprite. After walking, it should check that AnimatedSprite objects with that sprite exist.